The `api/v1/municipios` endpoint fails badly when a user's id does not match any user, or matches a user who has no jurisdiction. It should give the same controlled 500 "Municipios no encontrados" response that the other location endpoints already return for bad input. Tests should cover both cases.

Right now `getMunicipios` only checks that the request object is non-null. It then calls `Int32.Parse` on the id, looks up the user, and reads `catJurisdiccionId.Value` directly. An unknown user id, such as 99, or a user whose jurisdiction is NULL, ends in an unhandled exception instead of the "Municipios no encontrados" branch. The localidades controller has the same weakness with `Parse` and `.Value`, and the jurisdiction presenter has it with `Parse`, so I am hardening those too. In each one I use `TryParse`, and in the two user lookups null-conditional access, so if there is no jurisdiction the result is null and the existing not-found path handles it. This avoids adding new error messages or try/catch blocks.

For the tests, I seed a user with id 4 whose jurisdiction column is NULL. I then add two cases to `SolicitudesSinDatosValidosDan500`: municipios with id "99" and with id "4". Both should return "Municipios no encontrados".